Once a Spine flow (such as the UFO's SkeletonFlowController) has played through its last state, it stays attached as the current flow. When a later animation finishes, the next flow does not start; for example, the UFO's hit-then-explode sequence never plays. A finished flow should let the next matching flow begin.

In SpineFlowController, when a state completes and there is a currentFlow, the controller asks it for NextState() and calls SetState if the answer is non-empty. When the flow is exhausted, nothing happens, so currentFlow keeps pointing at the finished flow. The else branch that calls SearchFlow(state) is never reached for later completions. That is why the UFO's "hit" never advances to "explode" after "fly"→"hover" has run. The smallest fix is to set currentFlow to null when NextState() returns an empty value. The next finished state then goes through SearchFlow as usual. I prefer this to searching for a new flow inside the exhausted branch, because that would repeat the search logic.

The test in RewardTests builds a SkeletonFlowController with two flows and calls ChangeState("fly"). After one tick it checks that "hover" is current. It then sets "hit" directly and checks that "explode" follows, with no exceptions along the way.